The online check in the KKM state handler compares the device mode to a bare zero. It should say outright that only the Online mode counts as online and every other mode counts as autonomous, which blocks deinitialization. Readers then need no comment or hidden numeric mapping.

When an event carries KKM state (it implements IHasKKMState), the handler sets IsKKMOnline by testing withKKMState.KKM.Mode == 0. A comment has to explain that zero means online and that any other mode is autonomous and blocks deinitialization. The literal hides the meaning. It also depends on the enum's member order staying the same: if a value is added or reordered, the check quietly changes meaning. The Mode enum lives in NFDDomain.Classes.Entities.Enums, so I'll import that namespace and compare against Mode.Online. I'll trim the comment to the rule that still matters, that anything other than Online counts as autonomous.

I keep the plain equality test rather than a switch that lists the autonomous modes, because any mode that isn't Online should block deinitialization, including ones added later. I should check that Mode.Online really is the zero value, so that behaviour doesn't change. I should also check that no other Mode type in the imported namespaces makes the name ambiguous. A test should pin that Online gives IsKKMOnline true and that each other mode gives false.